The project declares PlayerData twice: once as a plain class with its own static shared instance, and once as the persistent MonoBehaviour profile. The build fails, and gold and experience never come from saved progress. There should be one player profile that loads saved gold and experience when it wakes.

Right now this file declares PlayerData as an ordinary class. It has its own static readonly sharedInstance, playerGold and playerExp, a gc field and a getSharedInstance method. The MonoBehaviour PlayerData elsewhere also has a private static sharedInstance and a getSharedInstance, set in Awake with DontDestroyOnLoad. Two top-level types with the same name cannot coexist. The plain one's comment even admits Unity never calls its Start or Update. I could delete one file outright, but this file still holds thisPlayerID, debugText and the private PlayerGold/PlayerExp properties. So I make both halves partial and keep a single instance and accessor, the MonoBehaviour's.

That leaves this half relying on playerGold and playerExp being declared in the other part, which I still need to check. In Awake the other part reads both values from PlayerPrefs under "PlayerGold" and "PlayerExp"; a missing key gives 0. The gc field goes away, so any code that reads PlayerData.gc needs a look. A test should boot the game with seeded prefs and check that getSharedInstance returns the component with those values. It should also check that missing keys give zero.